The application context is reached through more than one namespace today. The optimizer panel and other builder, order-entry and screen code go through RssManagement.AppContext, and some places use Core2.AppContext. All of these callers should use the single Charting.AppContext. The same singleton should serve the active backtest settings, the dock panels and the main window everywhere, so code no longer depends on which namespace it happens to name.

In the optimizer panel, CurrentSettings reads ActiveItem from RssManagement.AppContext.Instance. The constructor stores that same instance in appContext. The code that applies an optimization row takes a local context from it and walks context.MainDockPanel.Panels. The limits-table routine also reads ActiveItem from it. The companion ObbemexOptimizerPanel now takes a Charting.AppContext in its constructor, so the stored appContext and these lookups should point at Charting.AppContext as well. Otherwise the panel mixes context types.

I'm retyping only, not changing behaviour. Every member used here must exist on Charting.AppContext with the same meaning: Instance, ActiveItem, MainDockPanel. That probably holds, because BuilderManager and other callers are being moved onto the same members, but I should confirm it when compiling. The type of the appContext field declared elsewhere in this class still needs a look so the assignment compiles. Other files across Builder, OrderEntry2, Screens and AccountImport move at the same time, and the remaining ones need a search for leftover RssManagement.AppContext or Core2.AppContext references. A test should check that CurrentSettings returns the active item from Charting.AppContext. It should also check that applying an optimization row still finds the open dock panels.